The dialog page that edits one text field of a block definition pulls in many namespaces it never uses, including client API, add-on, server API, gateway, callout and other packages. This clutters the file and ties it to unrelated modules. Only the namespaces the page actually needs should remain, and the page should compile and behave exactly as before.

Right now the page's header imports a long list of com.renvonix namespaces: client.api, dom.api, the addon packages, the engineering annotations, engineering.model, device.utils, geometry.jgl, executive.communications, the server.api family, browserinterop, gateway.api, callout, io and enterpriseprojectmanager. The page edits one text field through a TaggedFieldDefinitionMediator and writes each control change back into it. That work probably relies only on utils, ui, drawing.app, engineering.client, geometry, executive.locale, executive, database and ui.directX. The extra imports look like leftovers from a copied header, and they make the page seem to depend on far more than it does.

I am dropping only the unused using directives. No code changes. The risk is removing one that a type still resolves through, or one that breaks an ambiguous name only while it is present. So I need to check each identifier in the body and build afterwards. Because nothing else changes, the existing behaviour tests for the dialog should pass unchanged. A clean build is the real check.